The UIGame code that handles ante posting, dealing and the hand-type refresh no longer builds against the current game protocol. The position, role, SNG seat and deal enums have new member names. The seat-state enum on PlayerItem has moved into the config definitions. The CfgTable namespace this file imports is not used here any more. The table UI should build again and keep its current behaviour: skip empty and sitting-out seats, take antes only from players in the hand, deal the flop as three cards, and refresh hand types only for active players.

This part of UIGame deals with the start of a hand and dealing. When antes are posted, it loops over arrPlayerItem and skips three kinds of seat: empty ones, where mSeatState equals PlayerItem.enmSeatState.E_NoUser; players waiting for the next hand, where the position status is POS_STATUS_WAITNEXT; and inactive objects. It takes the ante only from seats whose roleStatus is ROLE_STATUS_WAIT, and it does the same for mMainRoleItem. For SNG tables it instead requires mSngPosInfo.pos_status to be at or above PosStatus_Match.POS_STATUS_RUN. The deal path checks for DealEnum.ROUND_FLOP to play the three-card flop. The hand-type refresh accepts ROLE_STATUS_YOUR_ROUND or ROLE_STATUS_WAIT.

All of these names come from the protocol and seat-state definitions, and those have been renamed. The sibling UIGame partials are moving to RoomStatus.ROOM_REST, ROOM_PAUSE, GameType.GT_HOLDEM and CfgDef.SeatInRoomState.nopeople. Until this file follows, the project won't compile. I plan to map each old member to its new counterpart in place: E_NoUser to CfgDef.SeatInRoomState.nopeople, POS_STATUS_WAITNEXT to POS_NEW_BLIND, the waiting and your-round role statuses to ROLE_PLAYING, POS_STATUS_RUN to PSM_IN_THE_GAME, and ROUND_FLOP to FLOP. I'll write the seat state fully qualified, the same way the other partials do, so no extra using is needed, and I'll drop the unused CfgTable import. I could instead add a local alias enum or extension constants that keep the old names. That would spread a second vocabulary through the UI and hide the renames, so I'd rather touch each call site once.

The SNG checks are the fragile part. They rely on enum order through `<` and `>=`, not equality. The renamed PosStatus_Match must still put PSM_IN_THE_GAME at the same relative position, with every "not in the hand" status below it. Otherwise antes and dealt cards would reach the wrong players, and the rename would change behaviour without a compile error. I need to read the new enum's underlying values before I trust those comparisons.

Some mappings are not one-to-one. Both old role statuses go to ROLE_PLAYING, so the hand-type condition becomes ROLE_PLAYING || ROLE_PLAYING. The redundant half should be removed or replaced with the status that really means "acting". The ante check used to single out waiting players and now matches ROLE_PLAYING, which may cover a wider set. Likewise, POS_NEW_BLIND as a replacement for "waiting for next hand" needs checking against the protocol definition. The existing comments describe the old meaning, so either the code or the comment has to agree once I confirm. In the sibling partials, GAME_SETTLE stands in for two different old game statuses, which shows the same collapse is happening elsewhere.

Other places need to move in step. PlayerItem.mSeatState has to be typed as CfgDef.SeatInRoomState, and the remaining UIGame partials and any other users of the old enum members need the same renames. They probably do, given the sibling files, but I should search the project for leftover old identifiers so nothing half-migrated is left behind.

For testing, a scene with mixed seats would pin down the behaviour. It should include one empty seat, one new-blind seat, one inactive object and two playing seats. Only the playing seats should get EveryTurnInit with the ante. For SNG, statuses just below and just at PSM_IN_THE_GAME should fall on opposite sides of the cut. A FLOP deal should go through ShowFlop with three cards, while turn and river draw only the first card. The hand-type refresh should update players still in the hand and leave folded players alone.